Recalculating the map table's RPM column headers or the row headers (spreading values between the first header and the last) currently sends the headers to the connected unit once for every header that changes. That causes a burst of writes for one user action. With auto-save on and a unit connected, a recalculation should reach the unit in a single write. Offline, every recalculated header should still go into the driver profile.

Both recalculation handlers set IsRecalculating and then assign each header's value from index 1 onward. With CanSaveParamtersImidiatly left true, each assignment probably triggers an immediate save, which online means one write per header. ParametersWrite also starts with an offline branch that pushes the whole Model into the driver profile through DriverProfileService.UpdateProfileParameters. The offline case is now handled per parameter, since each header goes into the profile as it changes, so that branch is redundant. I'm dropping it, leaving ParametersWrite as the online path that sends dirty column and row headers through EcuControlService.SetParameters. I still need to check that no caller reaches ParametersWrite while offline.

In each handler I'll clear CanSaveParamtersImidiatly next to IsRecalculating and restore both in the finally block, so an exception mid-loop can't leave immediate saving switched off. After the loop, only when EcuControlService.CanQuery and AutoSave are both true, I execute WriteParametersCommand once. I'm not adding a write per header or relying on IsRecalculating elsewhere, because the flag pair already exists for suppressing per-change saves. It looks like AutoSave is no longer set at startup from the "save_with_enter" setting, so I should confirm it gets initialised somewhere else. Tests should check three things. Online with auto-save, one recalculation gives exactly one header write. Without auto-save, it gives none. Offline, the profile holds each recalculated header and nothing is sent to the unit.